The statistics tests do not check what a player sees. They call the server-statistic poster directly inside the test process, build a level-1 board by hand, fake a score, and read pass or fail from events. The statistic window's send button, its text, and the session a real won level reports are never exercised. The tests should play an actual level in an editor run with the statistics server set in the settings, press the send button, and check two things: what the window shows and what the server receives. They should also confirm that a failed send leaves the button usable for another try.

Today the `Post` helper sets the server through an environment variable named by `ServerStatistic.SERVER_SETTING`. It subscribes to `EventManager.OnStatisticSendOk` and `OnStatisticSendFail`, calls `PostSessionToServer` on the in-process manager, and returns which event fired. The success test loads `level_1` through a `MapLoader`, initialises a `MatchBoard` with it, and stuffs `scores=1200` into the session. It then asserts the exact POST body: level_1, levelnumber 1, iswin 0, scores 1200. The failure test checks two cases, no server at all and a closed loopback port. Neither test touches the window a player actually uses, and the session is one the game would never produce on its own. It has a hand-set score and no win.

The other test files already drive the game as a separate run through `GameRun` and screen dumps. `LevelRuns.Before` now takes trailing settings and forwards them to `Saves.UserWithSave`, so a run can get both the editor setting and the statistics server setting. I'll pass `SERVER_SETTING + "=" + address` that way instead of mutating the process environment. The environment approach only works when the code runs in-process, and it leaks if cleanup is missed.

The new helper opens a run for level 4 with `GameRun.Editor` and the server setting, puts it on the map with `Saves.OnMap`, and plays level 4 through `LevelRuns.Play` with `LevelRuns.Finish`. It then waits for the statistic window, takes a screen, clicks `StatisticWindowSendServerButton`, waits, and takes another screen. The helper returns all screens, and the tests index into them. Index 1 is the window before sending and index 2 is after. I'm relying on whatever `Play`/`Finish` capture to sit at index 0, so that ordering needs a look if it ever changes. The "wait 6" before the statistic window is a guess at how long the win sequence takes, and it may need tuning.

On success the button should read "Send statistics" and be enabled before the click. After the click it should read "Statistics sent" and be marked off. The server's body is asserted with a regex anchored at the start. It expects levelname=level_4, levelnumber=4, iswin=1 and user=Alice, followed by one or more word=number fields and then scores. I can't predict the exact counters or score from a real play, so only their shape is pinned. The level and the user come from the `Before` save, the win flag from playing through `Finish`, and they are fixed.

For failure, I bind a `TcpListener` on port 0 to get a free port, stop it, and point the setting at that now-closed address. After the click the button should say "Sending failed" and not be marked off, which shows the player can retry. The indentation in the asserted dumps differs between the states, probably because the layout nests the text differently, so each assertion uses what that state's dump has.

The old "no server set" case is dropped here. A run without the setting would need its own expectation for the window, and this change doesn't settle what that should be. The `UnityEngine` using goes away, and `System.Collections.Generic` and `System.Linq` come in for the list and the `Concat` of the command arrays.